The font style chosen for graphic text, such as bold or italic, is not remembered. After the program restarts, the previously saved style comes back even though the user picked a different one. Name and size already persist correctly. The style should be saved along with them, so the user's full font choice survives a restart.

Initialize reads Schriftstil from the registry as a number, casts it to FontStyle, and builds cmdFont.Font from Schriftart, Schriftgroesse and that style. Registry_Schreiben refreshes Schriftart and Schriftgroesse from cmdFont.Font before saving. Schriftstil, however, is written exactly as it currently stands. The button's font is where the user's choice lives, so any style picked there is probably never copied back into Schriftstil. The old value then gets saved again. The existing comment even says outright that the style is written unrefreshed.

The fix is to pull Schriftstil from cmdFont.Font.Style alongside the other two values. That way all three come from one source. The save uses CStr on the enum, which yields its number, and that matches the CInt read in Initialize, so combined styles like Bold Or Italic (3) round-trip without further work. I also update both comments to mention style. A test should choose a style through the font button, save, reinitialize, and check that cmdFont.Font.Style matches the chosen one, with regular (0) covered as well.